Music requests through the sound manager don't always do what they ask. Music asked for without a fade or a loop, such as a cutscene track over the menu music, ends up looping or fading away instead of simply playing once. Later tracks can come in at the wrong volume, ignoring the volume the caller gave. Resuming after a mute restarts sounds that had already stopped, not just the ones the mute paused. Music asked for while a faded stop is running should start once the old sounds have faded. Missing sound names should leave a trace in the log instead of failing silently.

In `AddLoopSound`, the no-fade branch calls `StartLoopSound(loop)`. Right after that, a separate check sees that `loopAudioSource.isPlaying` is now true (the new clip just started) and sets `fadeOutLoop`. So the track I just started gets faded out. When the fade finishes, `Update` calls `StartLoopSound()` with no argument, which drops the caller's `loop` value. A one-shot cutscene track therefore gets replayed as a loop. I'll make that second check an `else if`, keep the requested loop flag in a field, and pass it through when the fade-out path starts the new sound. In the steady state, and when resuming, the loop source's volume is set to `managerSoundVolume` alone, which throws away `maxVolume`. It should be `maxVolume * managerSoundVolume`.

Resume has a similar problem. `MuteAllSounds` pauses the loop source, the fx source and every entry in `otherAudiosources`, but it doesn't record which of them were actually playing. The resume path then calls `Play()` on them anyway, so a finished one-shot such as bats on the camera starts again. I'll keep a list of the sources the mute really paused, skip sources in `otherAudiosources` that aren't playing, and only replay what is in the list. The rest of the resume path, past the loop source, still needs a look so that the fx and other sources follow the same rule. It probably also needs to clear the list. In `AddFxOnGo` I'll read the clip before adding the component and log the name in the empty catch.

The tests should check three things. First, a non-looping, non-faded cutscene track keeps its clip and `loop == false`, and a later non-fade request plays at the scaled volume. Second, a faded request made during `StopSoundsWithFade` eventually plays `CreditsMusic`. Third, after a mute and resume, the rain source plays again and the finished bats source stays silent.